When an interstitial ad closes while the player is already on the main menu, for example before any cabin has been picked, the game still runs the full return-to-menu routine. That routine touches cabin controls that are only set once a cabin is chosen, so it can fail or reset state that was never set up. Separately, the emergency-stop button can show the wrong cabin's unlocked sprite, because any unlocked cabin's art is applied no matter which cabin is selected. The ad-close path should leave the menu alone, and each cabin's stop button should reflect only its own unlock.

Right now WazzappsAds_AdClosed calls continueBack unconditionally. continueBack tears down the game screen, calls destroyAll on the terrain generator, then writes to cabinLight, cabinLeftLock, cabinRightLock and cabinTop. Its doc comment says it needs the cabin references set by chooseStart. If an ad closes while mainMenu is already active, which probably happens when an ad is shown outside a run, those references may still be null and the call throws. Even when it doesn't throw, returning to a menu the player is already on is pointless.

I'll guard in two places. In the ad handler I skip continueBack when mainMenu.activeSelf is true, because that is the state continueBack itself ends in. Inside continueBack I also wrap the cabin block in a null check on cabinLight. Other callers can reach it before a cabin is chosen, and the other three references are presumably assigned together with cabinLight in chooseStart, so one check covers the group. I'd like to confirm that assignment still. The mainMenu and chooseMenu activation stays outside the guard, so the menu still comes back. The doc comment changes from "needs the references" to "skipped while no cabin has been chosen".

openEmergencyStop currently checks emergencystop1 and emergencystop2 independently. If both are unlocked, cabin2's sprite overwrites whatever is on cabinStop even when cabin 1 is selected. If only stop 2 is unlocked, cabin 1's button gets cabin 2 art. I tie each branch to choose, 1 or 2, so only the selected cabin's own unlock swaps the sprite. I also return early when cabinStop is null for the same pre-selection reason. The actual unlock behaviour stays in emergencyStopDown's PlayerPrefs check, untouched.

Tests should check four things. Closing an ad with the main menu active leaves the state unchanged and throws nothing. Calling continueBack before chooseStart still activates both menus. With both stops unlocked and choose set to 1, the button shows cabin1StopUnlock. With only stop 2 unlocked and choose set to 1, the sprite is not changed.